The inventory count dialog breaks when the chosen stock inventory has no depot attached, for example an inventory that covers all depots. Enabling the save button and the save step both read the depot's per-bin setting without checking whether a depot exists. Such inventories should still be countable. A storage place should only be required when a depot is present and asks for one.

Right now the inventory form assumes oLagerinventar.Depot is always set. SetButtonState enables btSpeichern only if Depotsummejestellplatz is 0 or a bin is scanned. The focus check shows RALNONOText.ScanStellplatz when the value is 1 and no bin is set. The save guard rejects the same case. All three dereference Depot directly, so an inventory record without a depot throws a null reference and the user can never save. The cause is that missing guard. The form should treat "no depot" the same as "no bin needed" and fall through to the article, serial number, date and quantity checks.

I want to keep each condition's existing shape and add a null test for Depot in front of it, not restructure the checks. In the button condition the null case counts as satisfied. In the two "bin missing" checks the null case counts as not missing. I keep comparing against 1 in those checks, as they do today. The artikeldepotdaten form gets matching tolerance for a null depot list and no selected depot. A test should add an inventory with no depot whose date range covers today. It should then count an article through to the save without being asked for a bin, while a depot that requires bins still asks for one.